The scenario-skip confirmation popup does not build against the current server request layer. Its world map scenario result call and its weapon scenario result call pass named arguments that no longer match the parameter names those request methods declare. The popup needs to compile again, and skipping a world map or weapon scenario must keep sending the same skip and retry values as before.

The popup skips a scenario in two ways. For a world map quest it calls Request on ServerManager.WorldMapScenarioResult with the user guid, the quest's quest_ui_id, is_skip true and is_retry set from _is_retry_flag. For a weapon quest it calls ClassPowerUpServerControl.WeaponScenarioResult with the weapon_quest_id, is_skip true and is_retry false. The request signatures were changed elsewhere in the server layer: WorldMapScenarioResult.Request now names its parameters _is_skip and _is_retry, and WeaponScenarioResult names them _skip and _retry. C# binds named arguments by name, so both calls now fail to compile. I can't switch to positional arguments without checking the parameter order, so I'll keep named arguments and only rename them. That also keeps the call sites readable. The values stay exactly as they are.

Other callers are being brought into line at the same time, such as the present box and present delete requests that drop their trailing nulls. I should search for any remaining callers of these two methods that still use the old names. A test should pin down that a skip request sends the skip flag and passes the retry flag through unchanged, both for a first request and for a resend.